Alarm statuses saved for a device come back wrong: when an alarm is stored as "Alarm" rather than "Normal", the stored status is not reliably read back as that text. Saved statuses should survive a save-and-reload round trip unchanged, because the alarm list shown to users must reflect the real state.

The existing round-trip test calls DBService.saveAlarm and getAlarms for "SN1" after removing the first entry. It checks that AlarmMib and AlarmId come back correctly, but it only ever asserts that every status is "Normal" before that point. A status that differs from the default is never exercised. The ALARM_INFO table is created with STATUS as INTEGER while AlarmStatus is a string such as "Normal" or "Alarm", so the column type does not match what is stored. I am changing the column to TEXT rather than mapping the strings to numbers in the service, because the model already works with strings.

The test should set one remaining entry, alarms[1], to "Alarm" before saving. After reloading, it should assert that the statuses are "Normal" then "Alarm" alongside the existing MIB and id checks. That pins down both the order and the exact text. One caveat needs a look: the CREATE TABLE only runs when the table is missing. Databases that already exist probably keep the INTEGER column, and whether that needs handling is still to be checked.